The WebSocket server accepts only its first client. Every later connection attempt hangs, or is refused once the listen backlog fills up. The server should keep accepting new clients for as long as it runs, so that any number of players can connect.

Right now Start binds to Port and listens with BackLog, falling back to 100 when BackLog is missing or not positive. It then posts a single BeginAccept. OnClientConnect builds a WebSocketClientConnection from the async result and starts it, but it never posts another accept. The comment even says so. After the first client arrives, nothing is waiting on the socket, so every later connection piles up in the backlog and is never served.

I'll post the next BeginAccept inside OnClientConnect. I'll do it right after the connection object is built and before clientConnection.Start(), so a slow or blocking Start can't hold up the next accept. The constructor presumably calls EndAccept with ar, and that still needs a look. If it throws, the new BeginAccept is skipped and the loop stops. That failure path, and shutdown when the listener is disposed, deserve separate attention.

I'll also update the comment in Start to describe the loop. A test should connect several clients one after another and check that each one completes the handshake.